The 7-bit variable-length integer read and write helpers in the extension class are hard to follow because their locals are named num, num2 and num3. Anyone checking the encoding or its 35-shift guard has to decode those names first. Rename them to say what they hold, with byte-for-byte identical behaviour.

Write7BitEncodedInt casts the int to uint. It writes seven bits at a time, setting 0x80 on every byte while the value is at least 0x80, then writes the final byte. Read7BitEncodedInt does the reverse. It reads a byte, ORs its low seven bits into an accumulator at the current shift, adds 7 to the shift, and loops while bit 128 is set. It throws FormatException("Format_Bad7BitInt32") when the shift reaches 35, which the comment already explains as the five-byte limit. The logic is fine; only the names are opaque. I'll call the writer's variable rest, and the reader's b, value and shift, so the comment's talk of shifts lines up with a variable called shift.

I am keeping the algorithm, the guard condition, the exception message and the loop form exactly as they are. No caller changes. The existing round-trip behaviour is what a test should pin down: zero, 127, 128, int.MaxValue and negative values encode and decode unchanged, and a sixth continuation byte still throws.